The data-merge code spells out names in full where the short form would resolve the same way. The fully qualified add-in settings reference and the Excel reference-style enum make long lines harder to read, and a nearby null check uses an unneeded cast. I want these simplified with no change in behaviour: totals still parse the same way, and the overwrite error still reports the same address.

When a key's rows are summed, the code calls Double.TryParse with AssembleExcelAddIn.ThisAddIn.NumberFormatCulture. The code already sits inside namespace AssembleExcelAddIn, so ThisAddIn.NumberFormatCulture resolves to the same member. The insert-mode guard builds the cell address with Microsoft.Office.Interop.Excel.XlReferenceStyle.xlA1. Shortening that to XlReferenceStyle.xlA1 only compiles if the file imports Microsoft.Office.Interop.Excel, or has an alias for it, so I need to check the using directives and add one if it is missing. I also need to make sure no other XlReferenceStyle type in scope makes the short name ambiguous.

In the column-mapping constructor, IsUpdate uses (object)updateProperty != null. The comment there says the cast forces a reference check in case Property overloads the equality operator. Dropping the cast is only a pure cleanup if Property has no overloaded == or !=, so I still need to confirm that before removing both the cast and the comment. Nothing about the logic should change. Existing tests should still pass: non-numeric cells add nothing to a total, for example "2.5", "x", "4" sums to 6.5. The AssembleReportException message must still contain the A1-style address.